The daily sign-in code is hard to read. It parses the stored last-claim time in two places, and each time it goes through a throwaway string variable and then a PascalCase local called GetLastTime. That name reads like a method, not a timestamp. The reward dispatch also calls `.gameObject` on something that is already a GameObject. I want this cleaned up so the date logic reads plainly and the next person touching the seven-day cycle doesn't trip over it. Nothing should change in behaviour: when a day unlocks, which reward is given, and how the cycle resets all stay as they are.

Right now, in two places, the code checks PlayerPrefs for "GetLastSignTime". It reads the string into GetLastTimeStr, converts it with System.Convert.ToDateTime into GetLastTime, and then checks two conditions: that DateTime.Now is later than that moment, and that Now.Date is later than its Date. The second check is the one that matters. It compares calendar days, so a late-night claim unlocks just after midnight. The first place drives the display and the reset after day seven. The second decides RewardIndex and isCanGet. The string temporary does no work, and the capitalised local name clashes with the key name and with method naming.

I'll fold the read and the conversion into one expression and name the result lastSignTime. The comparisons stay exactly as they are: the strict greater-than on the full timestamp, then the strict greater-than on .Date. I'm not merging the two blocks into a shared helper, even though they repeat. Each sits in a different control flow, with its own branches and side effects, and a helper would widen a pure rename into a structural change. In the reward switch, GameObject.Find already returns a GameObject, so `.gameObject` just returns the same object. Dropping it leaves the SendMessage calls for Set_Kill and Set_Gold unchanged. The same kind of tidy-up is going into UIManager and other classes, so this file fits that.

Edge cases don't change. A missing key still skips the block. A malformed stored string still throws from ToDateTime as before, because I'm not adding parsing guards. Any test should pin down the current behaviour: a claim at 23:59 unlocks the next day after midnight, a second claim on the same calendar day stays locked, and the cycle resets only after day seven is claimed and a new day begins. Each reward case should also still send the same message and amount.